The stock fiche line screen is full of explicit casts on the stock card's tracking type, wrapping `_StockCard.TRACKTYPE` in `(int)` wherever it is compared or passed on. The same cleanup is under way in other screens and services, where casts that match the value's own type are being dropped. These casts add noise and make the code look as if a type conversion is happening when it is not, which confuses anyone reading the serial and lot number flow. I want this screen tidied to match, with exactly the same behaviour for serial- and lot-tracked items.

Today, when the user opens serial or lot selection, the code fetches the list through `sm.StockSerialNumberListForSales`, passing `_StockCard.LOGICALREF`, `(int)_StockCard.TRACKTYPE` and `DepotNR`. It then checks `(int)_StockCard.TRACKTYPE == 2` to choose between the serial popup and the lot popup, for both the sales path and the purchase path. The purchase popups, `StockSerialNumbersForPurch` and `StockLotNumbersForPurch`, also get the track type through the same cast. Elsewhere, `Card.TRACKTYPE` is already passed to `StockSerialNumberListForSales` with no cast, so `TRACKTYPE` is probably declared as `int` and every one of these casts does nothing.

The fix is to drop the `(int)` in each place and keep the value as it is. Before I do, I need to check how `TRACKTYPE` is declared on the stock card type. If it turns out to be a nullable int, an enum or a short, removing the cast would either break the build or change which overload gets picked. If it is a plain `int`, the comparison with 2 stays an int comparison and the arguments bind to the same method signatures as before. I am not adding a named constant for the serial value or changing the `// Seri` comparison. That would be a separate change, and this one is only about redundant casts. `DepotNR` is already declared as `int` in this method, so it needs nothing.

Since nothing should change at runtime, a clean build is the main check. After that, a quick manual or UI check should confirm the routing. An item with track type 2 should open `StockSerialNumbersForSales` or `StockSerialNumbersForPurch`. Any other track type should open the matching lot popup, which gets `false` on the sales side. The same `LOGICALREF` and track type should still reach the purchase popups.